The town's commissions and shop now refresh every 15 to 25 minutes for a lone player, instead of 11 to 19. The J20 test and its description still assume the old range. They should check that the listings change once the new upper bound has passed.

TheShopAndCommissionsResetOnTheirTimer plays into the zone and looks at the Town window's Quests and Shop. It then waits 1130 and looks again, expecting different listings. That wait was chosen to clear the old 19-minute upper bound. With the reset window now 15 to 25 minutes for a single player, a reset can fall after the second look, so the test would flake or fail for the wrong reason. The summary comment above it also states the old numbers and the 19-minute wait.

I'll raise the wait to 1510 so it clears the new 25-minute maximum with a small margin, matching how the old 1130 sat against 19 minutes. I'll also rewrite the comment to say 15 to 25 minutes for a lone player and "after 25 minutes". I'm keeping the assertions as they are. The test still pins down that the first look shows a quest entry and that the later look shows a shop item icon, only under the new timing. Where the timer range lives in the game's data probably deserves a look, to confirm the bound really is 25 minutes.